The GamePlay level setup code has small bits of noise that make it harder to read: a stray double semicolon when working out the newest level, a redundant cast when storing a spawned enemy in the parking area, and a level time limit that is sent through a float and back again. Please tidy these up without changing gameplay.

In loadGameAssets the time limit is built by casting levelTimer and extraTime entries for the current car and level to float, adding them plus 10, storing the sum in the local extraDt, and then casting back to int for timer.timeLeft. Since the result goes straight back to int, the float step only adds noise and a truncating cast. The arrays are probably integer tables, so adding them directly and assigning to timeLeft gives the same number with no conversion. This is worth confirming, because if either array held fractional values the direct sum would no longer compile into an int field. With small per-level second counts the float round trip never lost precision, so the values stay the same.

The other two spots are cosmetic. The extra semicolon after PlayerPrefs.GetInt("LevelCompleted") + 1 is an empty statement. temp is already declared as a GameObject, so casting it again before storing it in parkingArea does nothing. No other code depends on these lines. A quick check that the timer for each car and level still starts at levelTimer + extraTime + 10 is enough to lock the behaviour down.